The UI Automation probe helper defines request, response and snapshot node types, but it has no entry point, so it cannot be launched or answer anything. It should run as a long-lived process that reads one JSON request per line from standard input and writes one JSON response per line, echoing the request id. A "snapshot" command takes a screen point and returns the top-level window under it, its flattened element tree, whether the tree was cut short, and timing. Other commands and points with no window return clear failure reasons.

Right now this file only declares data shapes: the request and response classes and `SnapshotNode`, with fields such as `ParentId`, `Depth`, `IndexInParent`, `Rect` and a set of descriptive strings. No code reads input or touches the automation tree, so whatever launches this helper gets nothing back. I need a `Main` and a snapshot routine, plus the small supporting types the response and node already expect. `SnapshotRect` has to exist with integer left, top, width and height. `DisplayBoundsEntry`, `NeighborhoodCandidate` and `WindowPickTraceEntry` are probably referenced by other response properties; for now they can stay empty classes so everything compiles, and I can fill them in later.

For the protocol I want something trivial to drive from another process: loop on `Console.ReadLine` until it returns null, deserialize each line into `ProbeRequest` using `JsonSerializerDefaults.Web` so property names are camelCase on both sides, dispatch on `Command`, set `response.Id = request.Id`, and write the serialized response as a single line. Anything other than "snapshot" gets a response whose `Reason` is "unknown-command". Keeping the process alive between requests avoids paying process and UIA startup costs on every call.

To pick the window, I enumerate the children of `AutomationElement.RootElement` and take the first whose `BoundingRectangle` contains the request's X and Y. This relies on the order UIA hands children back roughly matching z-order. That is a heuristic, and overlapping windows could pick the wrong one, which is probably what the pick-trace type is meant to help with later. If nothing matches, I return `Reason` "no-window" with `Ok` left unset. On success I record the root's handle, process id, name, control type, automation id, class name and direct child count.

For the traversal I use an explicit stack of `SnapshotTraversalFrame` values rather than recursion. Deep trees can't blow the call stack that way, and it is easy to stop at a depth limit. That frame type probably already exists elsewhere in the file or needs a look. I push children in reverse index order so popping yields pre-order. A parent is added before its children, so `nodes.Count - 1` at push time is the parent's id, and node ids come out as sequential pre-order indices. When `ExcludeOffscreen` is set, an offscreen element is skipped and its whole subtree goes with it. When a frame's depth equals `MaxDepth`, I don't descend, and I set `Truncated` if that element had any children. Rectangles are cast to int, so fractional coordinates truncate. `LabeledBy` stays empty for now.

After the walk I set `RootDescendantCount` to the node count minus the root, and `SnapshotMs` from a `Stopwatch` started just before traversal. Taking that timestamp after the root properties are read means the figure measures only the tree walk. Calling `FindAll` on every node is the slow part, but cached requests can come later once the shape is stable.

Tests should pin down the wire contract. One request line must give exactly one camelCase response line with the same id. An unknown command must yield "unknown-command", and a point outside every window must yield "no-window". For a known window, node 0 must be the root with a null parent, and every other node's `ParentId` must point to an earlier node at depth one less. No node may exceed `MaxDepth`, `Truncated` must be true exactly when some node at that depth had children, and with `ExcludeOffscreen` set no returned node may report `IsOffscreen`.